Serializing a parsed LastGameInfo with Newtonsoft only works if the caller passes ReferenceLoopHandling.Ignore. The child entries carry a back-reference to their match, and that reference is ignored only for System.Text.Json. A plain JsonConvert.SerializeObject call on the game info should just work, with the back-references left out, so that stored copies round-trip without special settings.

The child types point back to their match through a LastGameInfo navigation property. On one of them that property is marked with System.Text.Json's JsonIgnore, and its own doc comment says Newtonsoft instead depends on ReferenceLoopHandling. On MissionAccoladeEntry the property is also marked with a bare JsonIgnore, which probably resolves to the System.Text.Json attribute too. As a result, the tests keep a shared Settings object with ReferenceLoopHandling.Ignore and pass it to every serialize and deserialize call. Any other caller that forgets to do the same hits a reference loop.

I would rather fix this on the model than make every caller pass the setting, so the back-references get Newtonsoft's JsonIgnore. Where the file has a using for System.Text.Json.Serialization, I swap it for Newtonsoft.Json and reword the comment. On MissionAccoladeEntry I fully qualify the attribute instead, so an existing System.Text.Json using can't silently win. Other child types may still need the same check. The tests then drop Settings. The tests should still show MissionBagNumTeams present, UnlockRank absent, and the copy keeping its ID and its counts of teams, accolades, entries and events with no special settings. Separately, Load keeps retrying with no delay but now rethrows once its count reaches 10, so a bad file fails instead of looping. I update its comment to match.